Money and progress earned in a race are lost: finishing a race credits the balance, but nothing is ever written to the local save. Results should be saved once the game is over or paused. The game should also load its local prefs at startup.

In SavePrefs, the guard returns whenever gameOver is false or isPaused is false. So a save only goes ahead when both are true, and after FinishGame with the game not paused it never does. The intent is to skip saving only during active play, which means returning only when both are false. QuickSavePrefs has the same kind of inversion. The branch that encodes the data and the progress string into bytes runs when Global.googleDrive is false. That is the cloud path, so it should run when googleDrive is true, and local players probably never reach the PlayerPrefs write in the other branch. Both fixes are a flipped operator or comparison, not a restructuring.

LoadPrefsLate reads PlayerPrefs into tmpJson before checking GameParameters.initialized. Because it re-invokes itself until initialized, it re-reads on every retry and can overwrite tmpJson. I'll drop that read and have Loader call LoadPrefsLocal instead. I still need to check that LoadPrefsLocal sets Global.prefsLoaded, because the loader waits on that flag. A test should call FinishGame, check that moneyBalance rises, then wait past the late-save delay. It should then check that "PrefsV1" contains the new balance.